The test helpers that build a text logger writing to a temporary log file set it up in two separate places. The instance helper used by the logging tests builds one way, and the static helper that prepares an install-information object with a log repeats the same construction inline. If the setup changes, the two can drift apart. I want one shared way to build the test logger, usable from both instance and static contexts, without changing what the existing logging tests check.

Today `NewLog` is a private instance method. It creates a `Logging` with `ReportTypeText` and `LogFileNone` and points `CurrentLogFile` at the test class's `logFile` field. `InstallInformationWithLog` is `internal static` and takes its own `logFile` argument, so it cannot call the instance helper. It copies the constructor call and the `CurrentLogFile` assignment instead. That copy is the cause of the duplication.

I could make `InstallInformationWithLog` an instance method, but it is internal and static, so other test classes probably call it without an instance, and I don't want to break them. Making `NewLog` private static and passing the log path in as a parameter solves it from the other side. The static helper then just assigns `NewLog(logFile)` to `LogInstallation`, and the three logging tests pass their own `logFile` field explicitly.

One thing to check is whether `NewLog` does anything after setting `CurrentLogFile` before it returns. If it does, the install-information helper would now pick up that extra setup too, so I'll read the rest of the method before relying on the two being equivalent. No new test is needed. The existing ones should keep passing unchanged: property and method entries are written, padding to thirty unless overridden, and the timestamp applying to only one line. Together they confirm the logger is still built the same way.